The controller class carries several field declarations that are never used: locStringCGC, locChamada, glfclseSocialValida and locParametrosTCE. They clutter the class, and some create objects on every instantiation for no purpose. Related controllers carry similar dead fields. These should be cleaned out without changing any behavior.

This controller declares locStringCGC, locChamada, an eagerly constructed glfclseSocialValida (New clseSocialValida), and an eagerly constructed locParametrosTCE (New SULibrary.clsContainer). None of them seems to be read or assigned anywhere in the class. Because two of them are created with New, every controller instance builds those objects and then throws them away. I want to confirm that each name has no references before I delete it. That means searching the class's other partial files too, since VB partial classes share fields, and a same-named field declared in another partial would clash.

I am keeping locFactoryTriggerTCE and the ES trigger logic. The state-tracking fields around them stay as they are. The same cleanup applies in sibling controllers such as clrVerba, clrFundoPrevidencia, clrAtoLegal and clrRegistroEmpregado, and I need to handle WithEvents fields with care there. No new test is needed. A clean build is the real check: a compile error would point to a reference I missed. A smoke run of opening the form and saving a record should confirm that nothing behaves differently.